The test helpers that look up a named child inside a view and simulate a tap on it live under a name, TestPrefabs, that says nothing about what they do. Every test that drives the GUI (popups, the map menu, settings, credits, the pause view's mute, play and map buttons, the store, tutorials, king chats) calls them through that name. This makes the tests harder to read and suggests prefab loading rather than touch input. The find-and-press helpers should sit under a name that says they simulate touches, and every test should use it. Test behaviour must not change.

These tests drive the interface by finding a child object by name under a root view with TestPrefabs.Find and then handing both to TestPrefabs.Press, which simulates a tap. The pattern appears all through this file. It presses popup buttons by index ("Buttons" plus a number). It presses the map's ReviewButton, HotsiteButton and SettingsButton, the pause view's MuteButton and PlayButton, and the close buttons in credits and settings. It also presses Buttons1 on the quit confirmation. Find is also used on its own to check activeSelf on hidden items such as CheatButton, MoreDiamondsButton, AmethystsCurrencyCounter and PublishedText. It reads a PopupButton's TextMesh as well.

The helpers themselves are fine. The name is the trouble. "TestPrefabs" describes where prefabs come from, not what these two calls do, which is to locate a touch target and deliver a press to it. The helpers now sit under Touches, so each call site reads as "touch this", and I only have to change the class the calls go through. Find and Press keep their names and argument order, root first and then target, so every call maps one to one.

I could leave a TestPrefabs forwarder in place, or alias the old name, to keep the change small. Then two names would exist for the same thing and new tests would drift between them. The call sites are all in test code I control, so a clean rename across every caller is simpler. This file is one of several. The level-end, HUD, store, tutorial, pause and king-chat tests all use the same two calls. They all have to move together, or the build breaks wherever the old name stays. Some callers pass a target they found by walking transforms directly, like transform.GetChild(0).Find("PauseButton").gameObject. Those only change the Press call. Others feed Press from a component, such as the ConsumableIcon's gameObject, the diamond box in the dynamic layer, or a map flag, and they change the same way.

Some edge cases need care. Find is used inside lambdas, in the Enumerable.Range select over popup buttons, the TutorialsShown count and the TestScene.Capture wrapper around the hotsite press. The rename inside those closures has to be exact, with nothing else disturbed. The three-line PressPopupButton helper here also wraps the calls. Changing it once covers its callers, but its body still needs the new name. I should also check whether TestPrefabs keeps other members, such as prefab loading, that still belong there. If so, only Find and Press move and the rest of the class stays put. That needs a look in the helper file itself.

I am not touching anything else. The frame counts passed to Engine.RunFrames, the assertions on sprite ids 34 and 32 for mute, the music volume values and the layer checks all stay exactly as they are. The change is purely a matter of naming. Any difference in behaviour would point to a mistake in the rename, not a wanted effect.

For verification, the existing tests already pin the behaviour down. The popup button text comparison, the mute toggling sprite ids, the settings-to-credits-and-back layer ordering and Engine.QuitRequested after the confirmation press all have to pass unchanged. A clean compile with no remaining reference to the old helper name shows the rename is complete. Then the full suite passing with the same results shows that Touches.Find and Touches.Press behave like the old calls.